Computing a pump definition for a pump type that has no calculator works the first time but throws on a later call for the same type instead of returning false. Also, when the head curve branch is skipped, the efficiency-curve computed flag keeps a stale value from an earlier run. Both should behave predictably.

Today a null calculator for an unknown type is stored in CachedCalculators under PumpDefinitionType.GetValue(aintId). The lookup evidently treats a cached null like a miss, so the next call builds a new calculator and calls Add with a key that is already present. Add throws on that duplicate key. Switching to indexer assignment overwrites the entry, and the method then reaches the null check and returns false as intended. I could instead stop caching nulls or change the lookup to tell "missing" apart from "null". The indexer is the smallest change and keeps the existing caching behaviour that the comment describes, so I update the comment to say the entry is overwritten.

Separately, m_boolEfficiencyCurveComputed is only assigned inside the branch that computes the curves. When that branch is not taken, the flag still holds whatever an earlier call left there. An explicit else that sets it to false keeps it in step with the current state. I still need to check what the enclosing condition is and whether m_boolComputed is reset on that path as well. Tests should call the method twice with an unknown type and expect false both times with no exception. They should also run a successful computation, then a call that skips the branch, and check that the efficiency flag is false.